Every slicing, windowing and sliced-copy routine in the array classes validates its resolved bounds by calling a helper named `Module1.aex`. That name says nothing about what the call does. Anyone reading a slice method has to go look up the helper to learn that it checks the requested range against the dimension sizes. The helper should carry a descriptive name and live somewhere that reads as array support code. Every call site across the array types should refer to it by that name, and the validation behaviour should stay exactly as it is.

Each slice method resolves negative bounds against the axis length. For example, `colStart` becomes `sizedim1 + firstCol` when `firstCol` is negative. It then passes the resolved start, stop and step to `global::Module1.aex`, in either the 1-D form (first, last, step, length) or the 2-D form (row triple plus `sizedim0`, column triple plus `sizedim1`). Only after that does it compute the inclusive count `(stop - start) / step + 1`. The comments near some call sites say the call makes sure at least one element falls in the requested range and raises otherwise. So the call is range validation, but its name is opaque. The same call appears in several array classes, including XML doc comments that mention it by name.

I am renaming it to `ArrayHelpers.CheckSliceRange` and keeping both overloads with identical parameter order. Every call site then changes mechanically, and nothing about argument resolution or count computation moves. I also considered inlining the checks or splitting them into per-axis calls. I rejected both, because that would duplicate logic at more than twenty sites and risk subtle differences in how negative steps are handled. A pure rename keeps the single implementation in one place.

Every caller needs updating. That includes the ones qualified with `global::`, the unqualified ones, and the doc comment that cites `Module1.aex`. Other files not in front of me probably call it as well, so I'll search the project for any remaining references before dropping the old name. Tests should pin down that behaviour is unchanged: a range such as first 1, last 7, step 3 still yields 3 positions, negative bounds still resolve from the end, and an out-of-range or empty selection still throws the same exception type as before.